The Site Master create page takes its title from a screen ID used only for the create view, not from the screen that represents Site Master. The title should resolve the same way as for the other master screens, so users see the right screen name and screen lookups stay consistent.

The CreateModel constructor passes SafetyScreenId.Master.SiteMasterCreate to SetScreenTitle, then calls SetPermissions and loads users through _SiteMasterDB.LoadUsers. Other master pages are being moved to one screen ID per master. EntityColorMaster and LocationSubGroupMaster, for example, now use the same screen ID on both their index and create pages. Site Master should follow that pattern and use SafetyScreenId.Master.SiteMaster. I could keep the separate create ID and instead make sure its title data exists, but that would leave this page as the only exception.

The permission check in SetPermissions stays as it is for now, though it is worth a look to confirm it matches the same screen. Other references to SiteMasterCreate, such as audit log calls or the enum itself, probably need checking too. I should also check whether SiteMaster already passes an int here without a cast. A test should confirm the create page shows the same title as the Site Master index page.